In the teacher sync, each teacher's portal update is started as a task and then blocked on right away. This adds thread-pool overhead and indirection and gains nothing. The update should run directly and in order. Teachers should still only be recorded after the write finishes, with failures caught as before.

Right now the teacher loop wraps `oTeacher.Update(false)` in `Task.Run` and then calls `t1.Wait()` on the same thread. The caller blocks until the update finishes, so nothing runs concurrently. The only effects are tying up a pool thread and, on failure, the exception arriving wrapped in an `AggregateException` instead of the original type. The surrounding catch still receives it either way, but logging will probably show the wrapper instead of the real error. Calling `Update(false)` directly keeps the order the same: update, then `oTeachers.Add`. Errors still go to the same catch, now unwrapped. I'm not making it truly async because the method is synchronous and relies on that ordering.

The student sync has the same pattern, there with `GetAwaiter().GetResult()`, so I'm simplifying it in the same way. A test should confirm that a teacher whose update throws is not added to `oTeachers`, and that the original exception type reaches the handler.